In the cloud phone page's auth-record loading method, the list returned by `GetAuthRecords` is stored in a variable called `sortList`, even though nothing is sorted. Give it a name that says what it holds, so readers don't go looking for a sort that doesn't exist.

The method calls `VLogic.GetAuthRecords` with the search text and a type code built from `txtAuthTypeStr.Text`: "授权" gives "1", "被授权" gives "2", and anything else gives an empty string. It takes `response.As()` and falls back to an empty list when that is null, then stores the result in `sortList`. That variable drives the empty-state check, which toggles `spEmpty` visibility while setting `xAutoReport` visible in both branches, and it is then assigned to `xAutoReport.ItemsSource`. No sorting happens here, so the name implies behaviour the code lacks.

I'll rename it to `records` at its declaration, at the `Count > 0` check and at the `ItemsSource` assignment, and change nothing else. Adding a real sort would alter what the grid shows, which is a separate decision. A rename of a local has no callers elsewhere, and behaviour stays the same. The existing null-to-empty-list fallback and the visibility branches are untouched, so no new test is needed beyond the code still compiling.